The application services no longer build. Some calls pass named arguments whose names do not match the current parameter names, for example when building `OrderKitchenData` for a guest-items move. One private static validator is called through `this`. All of these calls need to compile against the current signatures and still pass the same values as before.

`ValidateOrder` is a private static method, but the move-guest-items flow calls it as `this.ValidateOrder(from)` and `this.ValidateOrder(toOrder, true)`. C# rejects a static call through an instance reference. The first call also passes one argument, while the signature I can see requires `validateRestoredOrder`. So I call it unqualified and make that flag default to false, which keeps the one-argument call meaning "don't validate a restored order". The `OrderKitchenData` construction passes `orderPrintTime:`, `waiter:`, `orderNumber:`, `workerCreate:`, `workerMove:` and `tableId:`. The table-union service calls the same constructor with different names (`orderTime:`, `personnelData:`, `orderId:` and so on), so at least one set is stale. Probably both are.

I could rename the arguments to match the constructor. Instead I drop the names and pass arguments by position, which stops them breaking on future renames. The same applies to the `UpdatedOrderResponse` call. The other call sites where only a single argument name changed I fix in place: `ReserveProductsAsync` takes `saveIfOutStock` and `Cancel` takes `comment`. The cost of positional arguments is that the constructor order is no longer checked. So I need to confirm the parameter order of `OrderKitchenData`, particularly that the empty waiter string and the two worker names land in the right slots. A test should build a move and check each kitchen-data field.